Each time a date is picked or added in the day list, the calendar dialog's window resources are never released. An extra, unused calendar is also created every time. The leftover forms pile up over a long session. Each calendar should be created only once and fully freed on every exit path.

Right now the method builds a Calendar up front with `new Calendar ()`. The `Form1.Cur_Season` branch then probably assigns a fresh one either way, so that first instance is thrown away without ever being disposed. The dialog that is actually used is ended with `calendar.Close ()` on all three exits: the early return when the sender is not the add button, the duplicate-date return, and the normal end. If Calendar is a form shown modally, which is likely, `Close` only hides it and leaves its handle and components alive until finalization.

My plan is to declare `calendar` without creating it, so each branch owns the only instance. I also switch every exit to `Dispose ()` instead of `Close ()`. I read `for_return` before disposing, so the chosen date still reaches `Date_To_Add` or the list. I'll make sure both branches assign `calendar` so the compiler's definite-assignment check passes. The same cleanup applies to other dialogs, such as a copy-from settings form, which should also be disposed after use. A test should check that adding a new date, adding a duplicate, and picking a date in non-add mode all still return the right date.